The story test rig builds its own copy of the game's startup by hand. It initialises input itself, registers a locale, and assembles every persistent manager (time, play state, settings, saves, level flow, loading screen, audio and so on) node by node. The Splash host already does this setup, so the two can drift apart. When they do, story tests run against a rig the game never actually builds. The rig should come from the host's own project setup and persistent rig. The test should add only the pieces the story scene needs beside them, and both the fresh-start path and the resume-from-save path must keep working.

Today StoryRig.Build does the whole startup inline. It calls ReInput.Initialize with the RewiredConsts types and adds an "en" locale to LocalizationSettings. It then creates an inactive "PersistentManagers" node and adds GameTime, Mgr_PlayState, Mgr_Settings, Mgr_Saves, an InputMaster carrying Scr_InputMaster and Scr_GamepadManager, Mgr_LevelFlow with its SceneSkeletonPreloader and a hand-made LoadingScreen, Progression, Collectables, an EventSystem and Mgr_Audio with a lip-sync child. Only after all of that does it activate the root. It then waits for Mgr_Saves to reach LoadDone and either resumes the saved scene or calls LoadScene on the local levelFlow.

The trouble is duplication. Host.SplashScene already has ConfigureProject and BuildRig, which do the project setup and build the persistent rig the way the real game does. Every manager the test lists by hand is a guess at what the host builds. I want the test to call those two methods so that a change to the host's rig reaches the story tests automatically. Patching the hand-built list whenever something drifts would not do that. Loading the real Splash scene would be heavier than reusing the builder the host already exposes. Once the host does the configuring, the Rewired and Localization usings in this file go away.

What stays in the test is what the story reads beside the host rig and the host does not provide. That is the gamepad manager with its haptics manifest, Mgr_Progression with an empty SocialMediaSheet, Mgr_Collectables, an EventSystem, and the lip-sync controller under Mgr_Audio. The LocalisationData resource and the resets of Mgr_Saves.saveData and the active layer-effect renderers stay as they are.

The subtle part is activation order. The old code built everything under an inactive root, so no Awake or OnEnable ran until every field was set. BuildRig probably hands back a rig that is already active. So each addition that needs a field set beforehand has to be made on its own inactive node, configured, and only then switched on. This applies to the InputMaster node before uiHapticsManifest is set, to Mgr_Progression before SocialMediaSheet is set, and to the LipSynchCtrl child under the host's Mgr_Audio before Scr_LipSynch is assigned to LipSynchCtrl. Collectables and EventSystem need no pre-set fields, so the plain Add helper is enough for them. I still need to check whether BuildRig itself creates an InputMaster or a loading screen, so the test's extra node neither clashes with one nor leaves a gap. The old code hand-built a LoadingScreen and a SceneSkeletonPreloader for level flow; I'm relying on the host rig to supply them now.

There is no local levelFlow any more, so the fresh-start path goes through Mgr_LevelFlow.Instance.LoadScene. The Mgr_Audio lookup uses rig.GetComponentInChildren because the host owns that object now.

The checks that pin this down are the existing ones. Saves must reach LoadDone within 60 engine steps, and after either StartSavedScene or LoadScene the active scene must become SceneName within 600. Both the resume and non-resume paths should pass. Scr_LipSynch should be reachable through Mgr_Audio, and the gamepad manager should have its manifest when it wakes.